When CopyPositionAngleFilter also transforms its own object, it overwrites both position and rotation, even when copying one of them is switched off. An angle-only or position-only copy therefore still moves or turns the object with a stale value. Only the enabled parts should be written.

In the TransformThisObjectToo branch, the filter writes positionToSend and rotationToSend to the transform, either global or local depending on writeGlobalPosition. It does this even when the matching copy flag is off. In that case the field still holds whatever was stored before, so a part that is switched off gets reset to an old value and is not left alone. The comment above the block says as much. The fix is to guard each assignment with copyPosition or copyAngle, in both the global branch and the local branch. That way a part that is switched off keeps whatever the transform already has.

PastePositionAngleFilter has the same flaw when writing onto objectToPaste, so it needs the same guards there, with doCopyPosition and doCopyRotation applied to the source values. For tests, I want a Copy case with TransformThisObjectToo on and copyAngle off, which should leave the rotation untouched. I also want a Paste case with copyAngle off, which should keep the target's existing rotation while still writing its position.